Federal, state and local withholding are recognized by comparing CalcType against bare numbers such as 1, 3 and 4, here and in the payroll calculator. These magic numbers are hard to read and easy to get wrong. The checks should use named calc-type values, with no change in behavior.

The tax-type properties in this class compare CalcType to raw integers. ItemDefExclude checks 1 (federal), TaxState checks 3 and TaxLocal checks 4, and each also requires a non-empty W2TaxID. The payroll calculator does the same when it picks the first federal and state deduction rows. I want these three checks to use the named constants ctFederalTax, ctStateTax and ctLocalTax on CalcTypes. The XML comments still name the numbers, so a reader can still match each constant to its code.

I am leaving the FICA (2) and 18 comparisons alone for now. The comment on ItemDef401KHealth calls 2 social security, and the calculator's comment ties 18 to Medicare. ItemDef401KTaxor22 checks 18 but has no comment shown, so it is not clear these numbers line up with names I could trust. Each constant has to equal the literal it replaces. A test should confirm that the three properties still return true only for codes 1, 3 and 4 when W2TaxID is set, and false when it is empty.